The Laser script writes `this.gameObject.transform` where plain `transform` means the same thing. This makes the movement and firing code noisier than it needs to be. As part of a wider readability cleanup across the gameplay scripts, the redundant access should be tidied, with no change in behaviour.

In Update, while `fired` is true, Laser moves itself along its negative up axis at `speed` per second in world space. In Fired, if `monster.isVisible`, it snaps `blasted` to its own position, plays it, plays the "Laser" clip and sets `fired`. Both places reach the transform through `this.gameObject.transform`. On a MonoBehaviour, the inherited `transform` property returns the same Transform, so the extra hop only adds noise. I'm replacing those reads with `transform`. I'm leaving `blasted.gameObject.transform.position` alone, because that is a different object and the line reads fine.

The same cleanup is going through the other scripts: Worm's movement, the renamed locals in Core, Ice and FoodElement, and the renamed field in MonsterEye. Nothing about ordering, the visibility check or the movement direction changes. A test only needs to confirm that a fired laser still travels along −up in world space, and that an invisible monster still never fires.